When an export fails partway, for example a pass column holding text instead of numbers, any existing output file with the target name is still deleted, so the user loses the previous export and gets nothing new. The old file should survive a failed export. An old file that cannot be removed should make the export report failure.

Right now, after the sheet is filled and the panes are frozen, the code deletes `file_name` whenever it exists, so SaveAs does not stop on an overwrite prompt. It never checks `ret`, which already carries whether the fill succeeded. A failed fill therefore still wipes the previous file. `File.Delete` is also unguarded, so a file held open elsewhere or read-only throws from this point instead of being reported. I will make the delete depend on `ret`, and wrap it in a try/catch that logs through `log.fatal` like the other errors and sets `ret` to false. That way an undeletable file ends in a normal failed export and not an exception.

The other export path has the same unconditional delete in its finally block, not gated on `ok`, and needs the same treatment. In the export tests I will write "old" into the target .xlsx first. Then I will export a table whose `d1_pass` column holds text, and check that the file still reads "old". In the test setup that call is expected to throw `TypeLoadException`, and the assertion on the file's contents is what matters. The `file` variable has to move above the template-path setup so this case can use it.